Every caller of the private duplicate check `isNoChangeFromPrevValue` currently has to pass `chkKikaku` explicitly, even though most callers only want the plain comparison. The check should still treat unordered add-on plans as before when callers ask for it, but the plain call should stay short as other code is reworked.

Right now `isNoChangeFromPrevValue(info, useSeqNo, chkKikaku)` compares the incoming `UdtKamokuBetsuShukeiPrintInf` against stored previous values such as `prevShiageKubun` and `prevNaigaiKubun`. It reports whether nothing changed, with the two flags steering how unordered add-on plans are handled. Meanwhile the data-fetch side is being simplified. The `getKamokuBetsuShukei` family now simply awaits `wsGet...Async` helpers and no longer fills lists through `ExecFunc...`. The print code that consumes those lists is probably being touched as well, and some of its calls only need the basic comparison.

I am giving `chkKikaku` a default of false rather than adding an overload. An overload would duplicate the signature for a single flag, and false matches the ordinary, non-add-on case, so existing callers that pass it explicitly keep their behaviour unchanged. I still need to check which call sites drop the argument after this. A test should confirm that omitting the argument gives the same result as passing false, and that passing true still triggers the add-on comparison.